When a borehole is chosen in the borehole editor, the flash currently lands on whatever layer sits first in the map, not on the hole being edited. It should flash on the map layer of the borehole class being edited, using the hole's own ID.

Today the flashing code in the mapping plugin always takes layer 0 of the active map and flashes the OID that matches the hole code. If the borehole class is not the first layer, the wrong feature lights up, or nothing does. The fix is to walk the map's layers and pick the one whose URL matches holeStr, compared case-insensitively. If no layer matches, I return without flashing rather than falling back to layer 0, because guessing the layer is exactly the bug. EndFlash still runs first to stop any previous flash.

In the editor test, after choosing ZK2 I assert that MapView.FlashLayer.URL equals the Holes class URL and that FlashID is 2. While I'm in this test, I also pin down that ZK1, which is never saved, keeps an fAvail of 1 after ZK2 is updated. That guards against the update touching other holes.